The dungeon tests open the town's portal by adding a TriggerLoadLevel and sending it a fake trigger-enter through console commands. Now that the test town has a real portal, the test should reach the dungeon list the way a player does: by walking into that portal.

Today OpenPortal builds the portal from nothing. It adds a TriggerLoadLevel, sends it OnTriggerEnter with the player's collider, then sends NoDaoHang to MainPersonStatus and waits 5 frames. That skips the scene entirely, so the test never checks that the town's portal can be reached or that its trigger fires on contact. The test scene now places a ChuanSongMeng portal in Map1 levels at z = -20, behind the spawn, with a trigger sphere of radius 3. So the honest route is to hold the Vertical axis at -1 for 60 frames, release it, and let 10 frames settle. After that the rest of the helper is unchanged: it picks the first map slot and asserts map 711 at difficulty 1.

The risk is distance. Sixty frames of backward walking has to bring the player within 3 m of the portal. If movement speed or frame timing changes, the test breaks, so probably the walk length needs to be checked against the player's speed. Also, the old NoDaoHang call drops out. The real trigger path probably handles that itself, but I need to check.